In the part of FrmMain that applies the configured title and text fonts to the three row title boxes and three row text boxes, the bare name `Font` does not reliably mean the drawing font type. The code should build and set the fonts from D_TitleF and D_TextF at size 12 without any ambiguity.

This block builds `New Font(D_TitleF, 12)` for RTxtPhotoTitleR1–R3 and `New Font(D_TextF, 12)` for RTxtBoxR1–R3. `Font` is also the form's own property name. This file probably also imports a namespace that has its own `Font` type, such as a PDF library. Either way, the name may not resolve to System.Drawing.Font here. So I'll write the full name, System.Drawing.Font, at these six spots. I'd rather not add a file-wide alias or remove an import, since other code in the file may rely on that other `Font`. Qualifying at the call site keeps the fix local.

The font names and the size of 12 stay exactly the same, so nothing changes at run time. Other partial files of FrmMain still use a bare `New Font(...)` with FontStyle arguments, and FrmTextEdit uses a bare `New Font(D_TitleF, 12)` too. Whether those need the same treatment depends on the imports in each file, so I still need to check them. A test should confirm the project builds and that after settings load each of the six boxes has the configured family at size 12.